Calling LegacyXmlPdfConverter.ConvertXML2PDF without the optional Options argument crashes whenever the loaded type exposes the ten-string ConvertXML2PDF overload, because Options defaults to null. Callers should be able to leave Options out and still get a PDF. In that case an empty string should go in the ninth argument's slot.

Today ConvertXML2PDF looks up the ten-string overload by reflection. When it finds it, the method builds the argument array with Options[0] in the ninth position. Options is declared with a default of null, so any caller that omits it gets a NullReferenceException before Invoke runs. The doc comment even records that Options must be non-null with at least one entry. The signature, though, advertises the parameter as optional, so that contract is a trap. The five-argument fallback does not touch Options, so only the preferred path is broken.

The smallest fix is to pass Options[0] when Options is non-null and an empty string otherwise. The tenth argument already gets an empty string, so this matches it. I'll update the summary to describe that. A non-null but empty array still throws on Options[0]. I'm leaving that as is. A test should call the method with Options omitted against a type that has the ten-string overload and check that the ninth argument received is "". A second test should pass an explicit Options array and check that its first element is still forwarded.